The XModem/YModem receive routine no longer fits the shared transfer state that the sender, the Kermit engine and the GallaVio receiver now use. It still reads and writes the old members on TapiCommNative and still calls the old message lookup, so it does not build with the rest of the project. A cancel raised through the common abort flag may also never reach it. The receiver should use the same shared abort, in-progress, file-name, byte-count and receive-buffer state as the other protocols, so that cancel, progress and file naming work the same way for every protocol.

Today the receive loop checks TapiCommNative.AbortTransfer at every wait point. On failure or cancel it clears TransferActive. It reads incoming bytes from InBuffer and keeps the file name in CurrentFileName and LastFileName. It reports progress through BytesReceived and builds the output path from ReceivePath, then Messages.GetString(3423), then the name. Status and error text also come from Messages.GetString. The other protocol modules now use one shared set of names. The sender and Kermit test XferAborted, the sender clears FileTXinProgress, and all of them use Messages.GetText. The sender already reads ComRxBuffer. This routine is the one that still points at the old members.

I want a rename to the shared state and no behaviour change. AbortTransfer becomes XferAborted, and TransferActive becomes FileTXinProgress. CurrentFileName becomes DstFile and LastFileName becomes XferFileName. BytesReceived becomes FileCountXfer, InBuffer becomes ComRxBuffer, and GetString becomes GetText with the same resource numbers: 4836, 4859 and 4539. I could keep old-named wrapper properties on TapiCommNative that forward to the new ones. That would leave two names for one flag, and a cancel set through one name would have to be mirrored by hand. The point is that a single abort flag stops every protocol, so I change the call sites.

The output path needs more than a rename. The old path used a message-table entry as the separator. I am switching to TapiCommNative._folderPath joined with IO.Path.DirectorySeparatorChar, so the path no longer depends on a text resource. Both places that build a path need this: the XModem open before the first block, and the YModem open after parsing block 0. _folderPath has a leading underscore, so I still need to check that it can be reached from this class. If it already ends with a separator, the path gets a doubled separator. Windows probably accepts that, but it is worth checking.

Some things stay the same. TimeoutCount keeps its current spelling here. Kermit writes TimeOutCount, but VB identifiers ignore case, so both refer to the same member. The CAN check still needs a CAN byte followed by five more CAN bytes from ReadData(5). The EOT path still writes the held-back block with the FindLastGap length. Before that it copies the running byte count into BytesWritten, which now reads from FileCountXfer. The YModem header parse still stops at 0 or 32, strips any directory part, and copies the result into XferFileName. This routine does not reset XferAborted at start-up, unlike the sender. I leave that as is and do not add a reset.

The name FileTXinProgress suggests sending, but the sender and GallaVio use it as the general "transfer running" flag, so I clear it on every exit path here as before. Those paths are the abort check on entry, the cancel timeout at a TimeoutCount of 6, the sender's CAN, a failed CreateFile, and the normal XModem and YModem finish. The later paths that only check XferAborted still call ResetTransfer and return without touching it, which matches the current code. The other files that referenced the old members, and whatever UI sets the abort flag, probably need the same rename, and that still needs a look.

A test should first confirm the project builds. It should check that setting XferAborted during the initial request loop and during a block read makes the receiver return. An XModem receive should create the file at the folder path joined with DstFile, with FileCountXfer matching the bytes written. A YModem header carrying a path should produce a file directly under the folder, with XferFileName set to the stripped name. A failed file open should raise HasError with the 4859 text and leave FileTXinProgress false.